When a step of this routine throws, for example while requesting controller info, the error only flashes as wait-window text. It is never recorded as an error, and the method still reports success. Failures should be shown and recorded as errors, and the caller should be told the operation failed.

Right now the catch block passes ex.Message to SimpleWartenfensterCallback with code 8 and progress 100, and nothing else. The finally block then clears that text right away. So the message disappears almost at once, no error state is set, and execution falls through to the normal return true. Callers cannot tell that ControllerInfo.RequestInfo or any earlier step blew up, and they carry on with an incomplete _dsCommunication state.

I'll keep the wait-window call and also raise the message through SimpleMeldungsfensterCallback with MeldungsfensterAktion.AnzeigenFehlersetzen. That uses function ID 40 and the arguments 2, 0, 0, which should both show the message and set the error, probably through the SetzeFehler path. Then I return false from the catch. The finally block still runs, so the wait-window cleanup is unchanged. I still need to check the callers to see how they handle false. A test should throw from inside the try and assert a false return, one error-setting callback with ID 40 carrying the exception text, and that the cleanup callbacks still fire.